Mind control (SP13) has no end-to-end coverage, and the path it takes is fragile. Casting it on a weak enemy should kill that enemy and put a unit from the player's pool in its place. The player should get that unit's MP cost back. The skill button should stay locked for as long as the converted unit lives and unlock once it dies. Today a freshly spawned unit carries no item collections for the spell to clear, and the unlock handler can fail when the spell has already removed itself. The whole sequence should complete without raising exceptions.

Right now `UnitManager` fills in a new character's `SummonName`, `UnitOwner` and `InverseDirection`, but it leaves `ItemList` and `BasicItemDict` unset. Mind control, and a lethal repulse as well, clear those collections on the unit they affect. On a unit that was spawned rather than placed by hand, that clear probably runs on null and throws. I would rather fix this where units come into being than add null checks at every site that clears items. I'll give each spawned unit an empty `Dictionary<string, float>` and an empty nested dictionary. A unit that carries nothing should simply have empty collections, and that holds for both owners.

The second problem is in `MindControlSpell.UnitDead`. It finds the locked button through `heroControl.GetSkillButtonByIndex` using the config's "spIndex". It re-enables the button, clears `isLock`, triggers the filled button and then calls `Explode()` with no condition. The converted unit keeps that handler alive even after the spell's own clip has already destroyed the spell. Unity's overloaded equality then reports `this` as null, and `Explode` on a destroyed component most likely throws.

I could unsubscribe the handler when the spell is destroyed, but then the button would never unlock. Unlocking is the whole purpose of this callback. So the unlock always runs, and only `Explode` sits behind `this != null`.

The test needs real pieces, because the spell reaches into the battle UI. I'll build a `SkillButton` with a `UIFilledButton`, an icon and a fill sprite, then set it up from the hero's first SP definition. I'll add a "MovementControl" object. I'll put a `HeroControl` with an MP button into a "Control" state on the GameCore FSM and enter that state. That probably needs the PlayMaker actions namespace imported.

The spell prefab gets a "Cast" clip that fires "DoDamage" on frame 2. The hero's "Special" animation gets a "FireSpecialShot" event. The special attack gets the spell as its bullet and a start position. I'll pool two player units, G01 and G02. The enemy gets 25 HP so it counts as weak. I'll disable `MPGenerator` and zero `PlayerMP`, so the refund is the only MP change.

The test should pin down these points:
- The button is locked as soon as `StartSPAttack(0)` runs.
- After a second, the enemy is dead and exactly one player unit exists.
- That unit's key is G01 or G02. I'll assert membership because the choice may be random.
- Its max HP is 180 and it stands at x = 8.
- `PlayerMP` equals that unit's "requireMP" from `ArmyUnitConfig`.
- The button is still locked fifteen seconds later, which shows that no timer releases it early.
- After the converted unit takes 1000 damage and a tenth of a second passes, the button is unlocked.
- `Player.Exceptions` is empty at the end, which is the real guard for both fixes above.

One edge case still needs a look. The spell may already be gone by the time the unit dies, or it may still be alive. The guarded `Explode` covers both cases, but I should make sure nothing else in `UnitDead` touches the spell's own members after it has been destroyed. The button and config lookups probably come from fields the handler reads before any of that.